The LogType member that sends a log message to both the console and the file is spelled in all caps with underscores. That is out of line with normal C# naming. It should use PascalCase, and every caller across the feature classes should use the new spelling, so the logging API reads consistently.

In this class, InitializeFeature and the code after it try to parse the CM_CURVE_LOCK response. When `_parse` comes back false, `_Log.Error` is called with `LogType.CONSOLE_AND_FILE`, and this happens at three points. The sibling feature classes follow the same pattern: IsSimulationLockEnabled, IsSensorFailed, ChannelBFeature, ChannelCFeature, IsPhysicalWriteLockEnabled and IsProcessVarsSimulateEnabled. So the change is a mechanical rename at every call site. The enum declaration itself probably changes alongside, and I still need to check it.

I prefer a straight rename to `LogType.ConsoleFile` over keeping the old member as an alias with the same value. With an alias, both spellings would stay valid and drift back in. A rename makes the compiler flag any use I miss.

The message texts and the surrounding logic stay as they are. One thing still needs a look: whether LogType values are ever parsed or stored by name, for example from configuration. A rename would change those strings.

A test should pin down two things. The whole solution should build with no remaining references to the old name. A failed parse should probably still produce an error on both the console and the file.